The doc comments in the adKontrolki layout and dialog controls are written in Polish, while the project's documentation should be readable by English-speaking developers. IntelliSense tooltips for adPole, adPoleList, adPoleText2, adPoleCheckBox and adPoleNumeric, and for the input boxes, show only Polish text. I want these XML summaries in English, saying the same things they say now: caption and editor layout, ReadOnly and Error behaviour, and what Value means for each field type. Identifiers and runtime behaviour must stay unchanged, because callers use these names. This is about documentation only.

Right now every XML summary in the adPole family is written in Polish. The base class comment says the field has a caption (CaptionControl) on the left and an editor (ValueControl) that fills the rest, that ReadOnly locks the editor and greys out the caption, and that Error marks the field as invalid. The property summaries for Napis and SzerokoscNapisu are short lowercase fragments. The subclasses adPoleList, adPoleText2, adPoleCheckBox and adPoleNumeric each have a one-line note, sometimes with what Value maps to. None of this is wrong. It simply can't be read by anyone who doesn't know Polish, and tooltips are where people first meet these controls.

I'll translate the summaries in place and keep their meaning exactly. I won't rename Napis, SzerokoscNapisu, UstawTylkoOdczyt and the like. Those names are public API or overridden members, and renaming them would break callers and designer files. It would also turn a documentation pass into a refactor. The comments should still name the identifiers where they do now, for example CaptionControl, ValueControl, ValueControl.Checked and Zatwierdz, so the text still matches the code. I'll also turn the fragments into full sentences so they read the same way as the rest of the codebase.

I need to be careful with details that carry facts. The numeric field note gives a range of quantities from 0 up to a billion, and that must stay in the English text. The checkbox note says Value is ValueControl.Checked, and the list note says Value is the selected item. The input-box file in the same namespace family gets the same treatment. Its list window's note, that an empty first item means no choice and gives ResultValue = default, has to survive word for word. The same goes for the Enter/Esc behaviour of OK and Anuluj. "Anuluj" stays as is because it is the button's actual label.

Nothing compiles differently, so no behaviour test applies. A build that checks the XML doc comments are still well-formed, with no broken tags after turning one-line summaries into multi-line ones, is enough. It's also worth a quick look that the other files in the library get the same treatment, so the docs don't end up half translated.